The showroom subscene still uses the `Constant` namespace for the announce filter place (`Constant.Announce.Types.EnumPlace`). That namespace is being dropped across the sub-scenes, so these references no longer match how the rest of the project names these types. They should be updated so the showroom keeps compiling and keeps setting the same filters.

Today SSShowroom imports `Constant` and calls `GameData.Instance.SetAnnounceFilter` twice. It passes `Constant.Announce.Types.EnumPlace.SHOWROOM` in `OnFinishSceneTransition` and `Constant.Announce.Types.EnumPlace.DEFAULT` in `Exit`. The same cleanup is happening in other subscenes. SSTestScene and SSBattleMap drop `using Constant`. SSInventory drops the long `Mod.MwThreeNet.Protocol` prefix. Between them, they now refer to `Announce`, `EnumCompletion` and `GameDefine` without any namespace. I'll do the same here for consistency. The alternative is to keep the import and only shorten the names, but that leaves a dangling dependency on the namespace.

The behaviour must not change. The showroom should still set the SHOWROOM filter when its transition finishes and reset to DEFAULT on exit. The one thing to check is that an unqualified `Announce` resolves to the same type `SetAnnounceFilter` expects, probably the protocol type, and not to some other `Announce` class. A check should confirm the project builds. It should also confirm the filter values are unchanged when entering and leaving the showroom.